Calling any of the three Join overloads on this thread wrapper holds the object's internal state lock for the entire wait. Until the joined thread ends, or the timeout expires, every other member that needs that lock blocks. This stalls callers that only want to query or change the thread's state. It can hang outright if the worker thread itself needs the lock before it can finish. Joining should wait on the thread without making the rest of the object unusable. The timeout conversions and the trace output should keep working as they do today.

Each of the three Join methods (no argument, milliseconds, and milliseconds plus nanoseconds) takes threadStateLock_. It traces the current ThreadState, calls Join on threadField_, and traces the new state, all inside the lock block. The comment in the parameterless version says outright that the lock is held for the whole wait, so every other member blocks until the thread ends. The timed variants do the same for up to the requested timeout. If the thread being joined touches any member guarded by threadStateLock_ on its way out, it can never acquire the lock and never finish, and the caller's Join never returns. In the untimed case that is a deadlock. In the timed cases it is a wasted full timeout.

The lock only needs to protect the read of threadField_, not the wait itself. So I'll declare a local Thread before the lock and read threadField_ into it while holding the lock. The "Current ThreadState" trace stays inside the lock. The Join call and the "New ThreadState" trace move after the lock block and use the local. The thread we join is then the one that was current when the caller asked, even if threadField_ is swapped afterwards. I considered keeping the lock and using Monitor.Wait or a pulse-based scheme instead. That would be more machinery than the problem calls for, and it would change the semantics of every other member that takes the lock. Snapshot-then-wait is the smallest change that frees the lock.

The timeout arithmetic must not change. The millisecond overload still builds a TimeSpan from MiliSeconds * 10000 ticks, as in the 250 ms becoming 2,500,000 ticks example. The two-argument overload still adds NanoSeconds / 100 with integer truncation, giving 50007 ticks for 5 ms and 750 ns. I'll move those comments along with the calls so they stay next to the code they describe. The debug guards after the wait will test the local rather than the field. Because the local was captured under the lock, the trace reports the state of the thread actually joined.

On edge cases: a null threadField_ makes the Join call throw, both before and after this change. I'm not altering that, though the null-check asymmetry around it probably deserves a separate look. A caller that now races with something replacing threadField_ will join the old thread, which is the intended reading of "join the thread as of the call". No other file changes. I should still check the callers of these Join methods for any that relied on the lock being held across the wait, for example to stop a new thread being installed mid-join.

A test should start a worker that takes threadStateLock_, through some member of this object, shortly before exiting. It should then assert that untimed Join returns instead of hanging. A second test should call another lock-taking member from a separate thread while a Join is in progress and check that it completes promptly. The timed overloads should still return after roughly the requested interval when the thread keeps running. The tick conversions should still match the documented examples.